There is no RAW filter available in the tools panel today. The factory that builds filter models and their view models has no case for FilterType.RAW, so that filter type cannot be created like Develop, DodgeBurn and the other filters. We want a RAW filter that is created and shown like the others. On raw images, its raw-specific sliders should stand in for the general sliders that share the same caption. Users editing raw files then get the proper controls, with no duplicate sliders.

The factory switches on FilterType in two places. One builds the model and the other builds the view model. Develop has a case in each. It builds DevelopFilterModel from the effects factory, dispatcher, edits manager, mask manager, ImageComposerStorage, availability provider, event aggregator, description provider and freemium helper. DevelopFilterViewModel takes a much larger set of dependencies. FilterType.RAW has no case in either switch, so I need to add one to both. The model case follows the Develop model signature exactly, with a new RAWFilterModel class. The view model case is smaller. RAWFilterViewModel takes the filter model, the brush, radial, linear and horizon settings, navigation manager, collapser, tab-state notifier, mask navigator, common settings, discoverability helper, freemium helper and application info. It does not take ImageComposerStorage, the image operation manager, the extensions manager, the dispatcher or the auto-develop list. Those serve Develop's own features, which RAW probably does not need.

I am not subclassing Develop or branching inside it. A separate filter type keeps the raw-only controls apart and leaves Develop as it is. The slider view model exposes IsRaw, which is true when its layer info is DefaultLayerInfo.RawLayerInfo. In the raw visibility pass, a non-raw slider is hidden when a raw slider with the same caption exists among the same items. That pass now also walks the sub-items of expandable sections.

A test should check that the factory returns RAWFilterModel and RAWFilterViewModel for FilterType.RAW. It should also check that Develop still produces its own types. On a raw image, a general slider should be hidden only when a raw twin with the same caption exists, and this should hold inside sections too.